Several identifiers in the ink rule editor form are misspelled, which makes the code harder to search and read. Among them are the button-panel height helper ("Heigt"), the local for the highest order number ("Oder"), and the "Accept Pass Hole" checkbox and its handlers ("Searh"). Anyone searching for "Height", "Order" or "Search" misses these names, and the typos tend to spread into new code. Please correct the spellings everywhere they are used, including the designer-generated parts of the form. The editor's visible behaviour, layout and text should stay exactly as they are now.

Right now the form has a protected method SetButtonPanelHeigt. It is called from the load path, just before SetupDataSources, and again from FrmInkRuleEditor_SizeChanged, so the button rows get their height back after every resize. In the tree selection handler, a local maxOderNo holds the number of child nodes under the selected node's parent, the selected node included. That value feeds the "n / m" label lbSearchRuleOrderInfo, the selTotalItems field, and the check that turns off Up and Next when the count is at most one. The checkbox chbSearhAcceptPassHole is written in the same handler, and it has its own CheckedChanged and Enter handlers.

Nothing is broken at runtime. The trouble is that the misspellings cause friction. Searching for "Height", "Order" or "Search" misses these names, and a misspelled control name invites new code that copies the typo or spells it right and no longer matches. So this is a rename and should not change behaviour.

The method rename and the local-variable rename stay inside this file. SetButtonPanelHeigt is protected, though, so a derived form might call it. Before renaming I need to search the project for other callers. The checkbox crosses into the designer file. The field declaration, the construction, the Controls.Add on panSearchRuleConfigEditor, the Name property string and both event wire-ups refer to it or its handlers. If I rename only the code-behind, the designer's += lines point at handlers that no longer exist and the form fails to compile. I'll change the designer file by hand in the same edit rather than reopen the form in the designer and rewire events. The designer could reorder or regenerate unrelated lines, and that would make the change noisy. Each property line there (Location, Size, TabIndex, Text) keeps its value and only the field name changes. The Name string, which shows up at runtime, becomes "chbSearchAcceptPassHole".

A few things need checking. The form may have a .resx holding entries keyed by the old control name, for example localized text or images. Those keys would have to follow, or the resources would quietly stop applying. I also need to search for anything that looks up the control by its Name string through Controls.Find or reflection. Those lookups would break without a compile error. The Enter handler still sets pictureBox1 to the SearchRule_AdjacentNotInline resource, and I'm leaving that alone because the assignment is out of scope.

I'll also skim nearby identifiers for the same kinds of typo, so that I don't fix half a family of names. Changing the Chinese summary comment on the height method, or the comments around the order label, is not part of this. The "35 pixels" comment describes behaviour that isn't changing.

A compile of the whole solution is the main check, since every missed reference to a renamed member is a build error. The one exception is the designer's Name string and any string-based lookups. Beyond the build, a quick UI test should confirm the following. Resizing the form still keeps the button rows at their height. Selecting the second of three search conditions shows "2 / 3". With a single condition, Up and Next are disabled. Toggling the Accept Pass Hole checkbox still writes AcceptPassHole on the selected SearchCondition. Focusing the checkbox still changes the preview image.